The look sensitivity values come up as zero in the game when play starts from the menu. The menu scene never builds the Sensitivity controller, so the "SLook" and "SLookAttack" save records are never set up before the player data is loaded there. The four look values (normal and attack, X and Y) need to load correctly in whichever scene loads the player data, so that aiming works once the game starts.

Today the game's controller setup builds Sensitivity inline under `controllers.transform`. It assigns the four FloatValue fields (lookSensitivityX and Y at 0.1 within 0.02 to 0.3, and the attack pair at 0.05 within 0.01 to 0.2). Sensitivity adds its "SLook"/"SLookAttack" save records once per run, and the next load of the player data reads them. That load happens when the start loads the data, which is in the menu scene. Because only the game scene holds a Sensitivity, the records probably don't exist yet at that load, and the values stay unloaded at zero. I plan to move the construction into a public static `BuildSensitivity(Transform parent)` that returns the component. The game setup calls it as before, and the menu scene setup can call it under its own parent. Rewriting the load order, or moving the data load into the game scene, would touch more code and could change other saving behaviour. Giving the menu the same object keeps the defaults and ranges defined in one place.

Next I need to add the call in the menu scene's host setup, which is a separate change I still have to make. I also need to check that building Sensitivity in both scenes does not register the records twice. Its once-per-run guard should cover that, but I need to confirm it. A test should start the game from the menu and assert that the four sensitivity values are non-zero after the data loads. Going back to the menu should still save the player data and switch to the menu scene, as the new menu test already pins down.